The tree, hash table, list and graph code in SolriRio.Common builds its exception messages through a runtime helper with an unreadable, meaningless name. Anyone reading a throw site cannot tell that it loads a localized resource string, and searching for how messages are produced gets nowhere. Every place that raises ETreeException, EGHashtableError, EGraphException or the assignment EConvertError should get its message through a clearly named resource-string loader. The messages, the resource keys and the exception types must stay exactly the same. The goal is code that is easier to read and maintain, with no change in behaviour.

Each error path in the tree node code throws ETreeException with a message from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It passes the unit type, typeof(SolriRio.Common.Units.GTree), and a key such as "SolriRio.Common.GTree:TreeInvalidIndex", "TreeNodeCapacityError" or "TreeNodeUnknownError". In this file those calls sit in the child-index lookup, in the add-child paths when Right is already filled, in the remove path when the node is neither child, and in the list-backed child removal when FChildren.IndexOf returns -1. It is unclear why the helper has that name. The pair of arguments it takes, a type that marks the unit plus a qualified key, is the signature of a resource-string lookup. So the obvious replacement is LoadResString with the same arguments.

The fix is to rename the callee at every call site and leave everything else alone. I could wrap the call in a local helper inside each unit, or cache the message strings in static fields. Neither fits. A local wrapper would only hide the lookup behind one more layer. Caching would change when the string gets resolved, and it could break localization if the resource set changes at run time. Calling LoadResString directly keeps each throw site readable and keeps the lookup lazy, as it is now. I still need to confirm that LoadResString is present in Borland.Delphi.Units.System with a (Type, string) signature. I also need to confirm it returns the same string as the current helper, and does not, for example, strip the unit prefix from the key or treat the type another way.

The change goes well beyond this file. The same helper is called from the tree owner code (GetParentNode with TreeMismatchedOwner, SetNodeType with TreeNodeTypeChange), from the other tree node classes, from the hash table element removal and key enumeration (SNoElement, SNotEnumeratingKeys), from the list Assign failure that feeds SAssignError into SysUtils.Format, and from the graph edge constructor (SInvalidEdge). Some of those files use global:: qualification or a shorter typeof(GTree). I will keep each file's existing qualification style so the only difference is the method name. Probably more call sites exist in other units, so I will search the whole project for the old identifier and make sure nothing refers to it afterwards.

There are a few edge cases. The key strings must be copied exactly, because a typo would resolve to a missing resource and not fail at compile time. The exception type at each site has to stay the same, since callers may catch ETreeException or EGHashtableError specifically. In the list Assign path, the format arguments, s (which is "nil" when the source is null) and GetType().Name, must still line up with the placeholders in SAssignError. The order of control flow also matters. In the binary node add paths the check on Right still has to throw before FRight is assigned, so no half-built state is left behind.

Tests should pin down messages, not method names. Asking for an invalid child index on a binary node should raise ETreeException whose message equals the resolved TreeInvalidIndex resource. Adding a third child should give TreeNodeCapacityError. Removing an unrelated node should give TreeNodeUnknownError, in both the binary and list-backed children. Changing the node type on a non-empty tree should give TreeNodeTypeChange. On the hash table side, removing a missing key and advancing a non-key enumerator should each give their messages. A failed Assign should produce the formatted SAssignError text. Finally, a build-level check should confirm that no reference to the old identifier remains.